TopTipsUI is hard to read. Its code for counting up the gold label and fading the tip uses odd or misspelled local names, such as `addd` and `tempReame`. It also resets the anchored position in a roundabout way, building a Vector2 from the components of a zero Vector3. This cleanup is part of a wider pass over the UI and controller code. The goal is for the class to read clearly, with behaviour exactly as it is today: the same gold count-up, the same fade timing and the same positioning with safe-area adjustment.

In TopTipsUI, the positioning method sets the RectTransform's anchoredPosition to zero before calling GameViewController.Instance.UISafeArea, so repeated calls do not compound. It builds that zero as a new Vector2 from the x and y of Vector3.zero, which is just Vector2.zero. Writing Vector2.zero says the same thing directly. The two gold count-up loops step `count` by 0.1 every 0.025 seconds. Each step lerps from the current label value toward the GOLD entry in GetItemDB and stores the result in a local named `addd`. The fade coroutine caches a WaitForEndOfFrame in `tempReame`. I'm renaming these to `shown` and `endOfFrame` so the names say what the values are. Nothing structural needs to change.

I'm keeping the logic exactly as it is, including the int.Parse of the label text, which throws if the label ever holds something other than a plain integer. The final exact assignment after each loop also stays. Folding the duplicated count-up loops into a helper is tempting. I'm leaving that alone because this pass is about names and simple expressions, and a shared helper would change the coroutine structure. The cached WaitForEndOfFrame stays cached, not allocated each frame. Only its name changes.

The same cleanup runs through other files. In AppParamsController, redundant ToString calls before int.Parse go away. OptOutUI, PlayController and AppParamsController lose single-use temporaries. WaitUI and the item purchase code get spelling fixes, `loding` and `consumConut`. No test should see any difference. If the UI has coverage, the gold label should still end on the exact GOLD value, and the tip should still sit at zero before the safe-area adjustment.